Two things in the rule tests need fixing. Asking for more enemies than there are countries should still return the full count. And when a character is mowed, its old trail should stop emitting without any errors showing up in the log.

As the code stands, EnemiesInfo picks a country for each enemy from the `countries` list. Once that list is used up, `Random.Range(0, 0)` yields index 0 on an empty list, so asking for many enemies breaks. I refill the list from `info.Keys` whenever it runs empty, which lets any count be served. In the CharacterController, the delayed Future writes through `oldTrail`. By the time it fires, that field may already be null or point at a different trail, so it can throw, and the trail that was meant to stop keeps emitting. I capture the trail in a local and stop that one, and I clear `oldTrail` only if it still refers to the same trail. I prefer this to a plain null check, because a null check would leave the stale trail emitting.

In the rule tests, I assert that `GetEnemyInfos(100)` returns 100 entries. After the mow and a three-second wait, I assert that the first TrailRenderer under the mowed character's parent is no longer emitting. I also assert that the log contains no "Error:". I make a few other changes in the same pass: the rank-cycling formula in Game, `uiObject` honouring `canShowLevel`, and the grass-cut and match tests.